The local variable in WinLoseManager that holds the tk2dCameraAnchor of the level-text parent is misspelled "Archor". This makes the code harder to read and to search, and it does not match the naming used for the same anchor elsewhere in the project. It should be spelled correctly. How the level label is shown and positioned must not change.

When the UI needs an update, WinLoseManager gets the tk2dCameraAnchor on currentLevelTextParentObj and keeps it in currentLevelTextParentObjTk2dCameraArchor. After setting the "LEVEL" label and the level value, it writes a new AnchorOffsetPixels. The x value is textOffset and the y value is the anchor's existing y. That local has the typo "Archor". I am correcting it to currentLevelTextParentObjTk2dCameraAnchor at its declaration and at both uses in the offset assignment. The name is local to the method, so no other code depends on it. A search for "Archor" should confirm nothing else in the file needs updating.

I am doing a plain rename and leaving the logic alone. The same naming cleanup is happening in other files. UIManager holds the same anchor under a name ending in "TextMesh" and uses "ctr" for the offset, and it is getting the same Tk2dCameraAnchor/textOffset names, so matching them keeps the two screens consistent. This is identifier-only, so there is no behaviour to pin down with a new test. The checks are that the project compiles and that the level value still shifts right by the same amounts as before.